In the TIN section dialog, the "Export All" button is backed by a private method named CreateCadDrawings. That method does not create CAD drawings; its comments describe loading and writing the volume cross-section data. A separate command already exists that requests CAD drawings. The misleading name makes the export behaviour easy to misread or break, so the method should be named for what it actually does.

ExportAllCommand calls a private method named CreateCadDrawings. The method's own comment says that any failure while loading or writing is reported through MessageRequested rather than thrown to the command. That describes exporting section data to a file, not drawing anything. Meanwhile CreateCadDrawingsCommand does something separate: it closes the dialog with the TinSectionDialogAction.CreateCadDrawings result. Having both names in the same class invites confusion. Someone could wire the wrong one, or assume Export All hands off to CAD generation.

This is a rename only. I'll call the method ExportVolumeSectionsCsv, which is probably accurate given the data it loads, and point ExportAllCommand's lambda at it. The method body, the command's lack of a can-execute predicate, and CreateCadDrawingsCommand all stay as they are. The method is private, so nothing outside the class can reference it, and no other call sites need updating. It is still worth searching the class for any other internal reference to the old name. No test change is strictly needed, though a test could pin down that executing ExportAllCommand writes the export rather than closing the dialog.